In the airway display code, DisplayAirwaySegments2 and DisplayAirways each declare a `route` list at the top of the method and then replace it with a fresh list for every segment. The initial allocation is never used, and the shared variable makes the loop harder to follow. Each route should be scoped to the segment that owns it, with no change to what gets drawn.

Both methods create a `List<PointLatLng> route` before their loops, and then assign `route = new List<PointLatLng>()` inside the loop before adding p1 and p2 and wrapping it in a GMapRoute. The first allocation is dead: it is overwritten before any read. The method-level variable also suggests the list carries over between iterations, but it never does. Each GMapRoute gets its own list. In DisplayAirwaySegments2 the fresh list is only created when `s.Airway.Identifier.Length > 0`, so the outer variable is untouched on other paths.

I'll remove the outer declarations and declare `route` where it is built, inside the innermost block that uses it. I'm not clearing and reusing a single list, because GMapRoute probably keeps or copies the list it is given, and sharing one instance could tie routes together. Declaring it in the loop keeps one list per route, as now. I should check that nothing after the loops reads `route`. Otherwise the change compiles only if no later code refers to it. Behaviour should not change. A test would confirm that the overlay gets one two-point route per newly displayed segment, with matching endpoints.